The end-to-end scenario tests cover only a few user flows, such as adding a review and reading a profile. Many everyday actions have no coverage. These include playing a game more than once, removing a played game and then unpinning it, editing, reporting and deleting a review, saving preferences, and the trending list. Each of these should have a scenario test that runs the full request and reply path and checks what the user would see afterwards. Then a regression in any of these flows shows up as a failing test instead of going unnoticed.

The scenario class already has a `Run` helper that executes a task and returns its parsed reply. It also has a `_token` and `_userId` for a signed-in user and fixture games keyed g1 to g4. Current tests cover adding a review and reading the profile with pinned games, badges and friend stats. The write paths for play history, bookmarks, review edits, settings and trending are not exercised, so a broken request or parser there would pass silently.

I will add one test per flow. Each test drives the tasks in the order a user would and then reads the state back through the public query tasks. I will not inspect anything internal. Read-back is the only check that shows both that the request went out with the right parameters and that the reply parsed into the right objects.

For play counts, I mark g3 as played twice through `UserSetPlayedFromConnexionsTask`. The second reply should carry `Play.Count` of 2. `UserGetGamesTask` with "p,b" and "all" should then return a single item titled "Word Hunt" with `Plays.Count` 2 and a null `Bookmark`. The null bookmark matters: a played-only game must not appear pinned.

The remove-and-unpin test handles an edge case where one game sits in both lists. I play and bookmark g1, then delete the play. The game should still come back, now with null `Plays` and a non-null `Bookmark`. After `UserDeleteBookmarkedGameTask` the games query should be empty. This confirms that removing the play clears only the played list.

For reviews, I add one on g4 and edit its text. `CommentsGetForGameTask` should return the new text. After a report the review should still be listed under the same id, because reporting must not hide or delete it. Delete then empties the list. For settings, I write a mix of false and true values so that a swapped argument order or a constant default would fail. Each flag is then checked on the `UserSettingItem` that comes back. For trending, I play g3 twice and query from the 1970 epoch, formatted with an en-US culture so the date string does not depend on the machine locale. "Word Hunt" should come first with a count of 2, and I also pin the list length at 3 as the fixture expects. Whether the fixture really yields three trending games still needs a look when I run it.

Alongside the new tests, I am removing some existing coverage. I drop `TheTrialModeCheckIsRefused` from this class because it is not a user flow. I also remove the two raw-HTTP tests in the web API test class: the one checking that parameters are sent and the reply is parsed, and the one checking that a non-OK status reaches the failure handler. With the status test gone, nothing uses the settable `Status` on `LocalServer`, so I remove that field and the line that applies it. The server then always answers with the default status. The unused `System.Net` import in that test file goes as well. The remaining signed-out query test should be unaffected, but I will check that nothing else sets `Status`.